When a content sync fetches a manifest but cannot download the files it points to, no test checks that the app recovers. A later sync or pull-to-refresh has to fetch the missing service or notice. Without a test, a regression could leave members with items that never appear. The test base needs a reusable way to run one sync against a storage whose manifests work but whose file downloads fail, then restore normal storage.

Today the test base points the app at a stub content storage through the MIMETOR_STORAGE_URL environment variable. Every sync succeeds fully, so there is no way to reach the path where a manifest arrives but its files don't. I want a helper that takes the sync to run as a delegate. It starts a small local web app on 127.0.0.1 with port 0, so no fixed port is needed, and clears logging so it doesn't add noise. For /{kind}/manifest.json it serves the stub's manifest, fetched live, with every occurrence of the stub's URL rewritten to an address on port 9, where file downloads should fail. I use the real stub manifests rather than hand-written copies so both stay in step. The helper sets the variable to the new server's URL, runs the sync, and restores the stub URL in a finally block even if the sync throws. The server is disposed through await using.

The helper assumes the app reads MIMETOR_STORAGE_URL on each sync rather than caching it; that still needs a check. The callers then trigger the normal path, either pull on the services list or opening notifications, and assert that "The Well Beside The Road" and "Choir Practice Moves" appear. That pins down that a failed download is retried, not recorded as done.